Reading the portal parameters by id has no test coverage. The existing test only checks what the controller sees after saving. A sibling lookup for the portal responsible person turned out to ignore its id and return the first row. I want coverage that the by-id read of the portal parameters returns the same saved row.

The current test saves the portal parameters through the controller. It then checks the model, including the financial visibility flag, the TelNet flag and the contábil address. Nothing exercises the application-layer read by id. The responsável repository's lookup ran a plain SELECT on INFORMACOES_RESPONSAVEL_PORTAL with no WHERE and returned whatever came first. The same kind of bug could hide in the portal parameters path, and the saved-through-controller check would never see it. So I want a direct assertion. I get the id from PARAMETRIZACOES_PORTAL with Ambiente.Valor and call ListarPorId on ParametrosPortalAplicacaoADO from ParametrosPortalAplicacaoConstrutor. Then I assert that dsTituloGuiaPortal is "Portal Teste". That also needs a using for Torravo.TB.Aplicacao.

One limit: the id query has no filter, so the table probably holds a single row. In that case this assertion can't tell "by id" apart from "first row". It pins down that the read works and maps the title, not that it filters. The responsável test covers filtering more sharply by asking for two distinct ids.